The character script in the Zalmera namespace is hard to read and shows compiler noise. Several names tell you nothing. The field `ex` holds the last sorting order, and a comment is needed just to say so. The local `cz` in `RefreshStance` is the parent container. `VisChanged` fetches a `Container` it never uses, and an `Instantiate` call carries a redundant `as GameObject` cast. I want this cleaned up so the code explains itself and the warnings go away. Behaviour must stay exactly the same, including how often hand-held particle effects are re-sorted and which stance a figure takes.

Right now `ex` is an int field compared against `pc.MainSprite.sortingOrder` while dragging. Only when the two differ does the code store the new value and walk the `ParticleSystemRenderer`s under `LeftHand.container` to re-sort them. The explanatory comment mostly exists because the name says nothing, so I'll rename the field to `lastSortingOrder` and cut the comment down to why it's there: re-sorting happens only on a change, not every frame. The field starts at 0 either way, so the first-frame comparison behaves the same as before.

In `RefreshStance`, `cz` is the `Container` on `transform.parent`, or null when there is no parent. I'll call it `parentContainer`. The conditions must stay exactly as they are. SITTING needs a `SittingArea` where `AcceptMultipleObj` is false and `childCount == 1`. A `SleepingArea` gives SLEEPING regardless. In `VisChanged`, the local `cont` from `GetComponentInParent<Container>()` is never read in the part of the method I can see, so it probably just produces an unused-variable warning. I need to check the whole method body before I delete it. Dropping it also removes one parent lookup, and that lookup has no side effects. `Instantiate(visibilityPrefab, …)` already returns the prefab's type. If `visibilityPrefab` is declared as a `GameObject`, which is likely, the cast does nothing and can go.

The same kind of cleanup is happening in sibling scripts: `hit2`→`hits` with the casts on the raycast arguments dropped, `oj`→`spawner`, `rope2`→`rope`, and the same `as GameObject` removal on mission spawns. So this file should match them. Nothing here changes serialized data, since `ex` is private and not serialized. There is no new logic to test. A quick play check should confirm three things: held particles still re-sort when the character's sorting order changes, a figure parented to a single-occupancy empty seat still sits, and a figure in a sleeping area still sleeps.